The embedded browser widget crashes the app when a page load starts or finishes without a URI. This happens, for example, with content loaded directly rather than navigated to. Loading-started and loading-finished events should still be reported for these loads, carrying an empty value instead of throwing. Unmuted browser widgets should not fail on ordinary navigation edge cases.

In both the loading-started and loading-finished handlers, when the browser's WidgetPath tag is not muted, the code builds a WidgetChangeCommand of type BROWSER and passes e.Uri.ToString() as its value. It then adds the EventType and Ignorable parameters and runs the command through mainWindow.CommandManager. If the event arrives with a null Uri, the ToString call throws a NullReferenceException before any command is built, and the event is lost. This probably happens when the browser renders a string or stream instead of navigating.

I could skip sending the command when Uri is null. But listeners probably still expect a matching loadingstarted/loadingfinished pair, so I'd rather keep emitting both events and fall back to string.Empty for the value. Both handlers need the same guard. The muted path is unaffected. A test should raise both events with a null Uri and check that no exception is thrown and that each command runs with an empty value and the right EventType. It should also check that a non-null Uri still passes its string through unchanged.